The generated procedure wrappers in the Project Cost dictionary assembly turn each field argument into a Dexterity Argument by calling `PrimitiveToArgument` through the dictionary's `root` object. Argument conversion is not the root's job, and keeping it there ties every wrapper to that part of the root's API. The wrappers should convert arguments through their own procedure machinery. Behaviour must not change: argument order, value types, the post-call copy-back for non-anchored fields, and the handling of anchored fields all stay as they are. Every wrapper in the assembly should follow the same pattern.

Each `Invoke` overload in this file works the same way. It allocates an `Argument[]` sized to the procedure's parameter count. It fills each slot with `root.PrimitiveToArgument<T>(...)`, passing an explicit type argument such as `int`, `string` or `short`. It then calls `WrappedScript.Invoke(args, InvokeOptions.None)`. Afterwards it casts values back from their slots into any `ref Field<T>` parameter that is not anchored. This holds for the six-argument `pcvFillpcValuationTemp1`-style overloads, the two-argument string/short one, and the single short out-parameter one. The one thing that looks wrong is where the conversion lives. The wrapper asks the dictionary root to build arguments, even though building arguments belongs to invoking a procedure, not to the dictionary.

The other wrapper files in the assembly have the same habit, in both the generic form and the inferred-type form. Some also write `this.root.Dictionary.Procedures[...]` inside `WrappedScript`. I want one consistent rule: the wrapper reaches `root` only to look up its script in `Dictionary.Procedures`, and calls `PrimitiveToArgument` as a member available on itself.

That member has to exist. It is probably inherited from the common procedure base class these wrappers derive from. Before relying on it, I still need to check that the base really exposes it with the same generic signature. It must accept both `Field<T>` and `FieldReadOnly<T>`, and it must be reachable from the derived classes. The files that are not open, including the base class and the root type, are part of this same effort and need the matching adjustment. I could leave a forwarding method on the root so both spellings keep compiling. I would rather not. Two spellings would keep the coupling I'm trying to remove, and future generated wrappers could drift back to the root form.

The change at each call site is purely syntactic, so the main risk is a typo rather than a behaviour change. I'll keep the explicit type arguments exactly as they are. They decide how each field becomes an Argument, and dropping them here could change overload resolution for `short` versus `int`. The argument indices must stay in the same order, since the comments note that a shifted index passes a value to the wrong parameter and can make the copy-back cast throw. The copy-back blocks must stay as they are: guarded by `IsAnchored` and casting `args[n].Value` to the target type.

One edge case is name resolution. If some wrapper, or an intermediate class, declares its own `PrimitiveToArgument` or has a local with that name, the unqualified call would bind to it instead of the base member. I'll search the assembly for other declarations before building. I'll also search for any remaining `root.PrimitiveToArgument` so no wrapper is left on the old path. If the root's member is removed or hidden, the compiler will catch any I miss anyway.

For tests, I want a round trip through at least one wrapper of each shape covered here: six arguments with int and string in/out, string in with a short out, and a single short out. Each test should check three things. Input values arrive in the right parameter positions. Non-anchored in-out and out fields receive the procedure's results with the right types. An anchored field is left unwritten by the wrapper. A build check that nothing outside the procedure base defines or calls argument conversion through the root would guard the structural point.